The card table tests in this file build their own Start scene: they create every manager under the session root by hand, keep the GameManager's Start from running, then call the player's data load and avatar display directly. None of that is what the game does, so these tests can pass while the real path from the title screen to the lobby is broken. They also duplicate setup that other test files need. The tests should start a run the way a player does: boot to the title, choose Aeon and a difficulty, enter the lobby. The chosen layouts must still put a locked mystery card and the skip card in the second row.

Right now `BuildStartScene` does the work of the boot itself. A local `Manager<T>` helper, together with a static `main` field, puts each manager under a "Main" root. The helper keeps the object inactive while its fields are set, then activates it. `scr_GameManager` gets `enabled = false` with the comment that its Start is the boot. The function then calls `scr_Player.Instance.LoadData()` and `EnableChar(true)` and runs two engine frames. So these tests never exercise the boot, the title screen or the character-selection start. The scene they build is only as accurate as this hand-written list of managers and fields.

I want the test to take the real route. It should build the Start scene through the shared boot builder and let the title come up over about a second of engine time. Then it does what character selection does: `scr_GOList.Instance.SetAvatar(CharacterEnum.Aeon)`, `scr_GameManager.Instance.ChangeDifficulty((int)difficulty, CharacterEnum.Aeon)` and `InitializePowerStatus(CharacterEnum.Aeon)`. After that it calls `scr_TitleScreen.GoToLobby()` and runs about two seconds so the lobby settles. One fix I considered was to keep the local manager list and add the managers the title needs. I decided against it. That list would keep drifting from the game, and the talent tree tests and the tester-tools tests need the same boot too. So the shared builder is the better home, and the `Manager<T>` helper and the `main` field go away entirely. Afterwards I still need to check whether `System.Reflection` or `Action` are used anywhere else in this file. The power-name loop was the only place I know of that used `FieldInfo`.

The real path reaches resources that the hand-built scene never touched. The loading screen, HUD, card panel and tower kit registrations stay as they are. I also have to register `Panels/Panel_TalentTree`. I expect something between the lobby and the tower loads it. Here a minimal `scr_TalentTree` on a `UIPanel` is enough, with its three tree prefabs pointing at one plain prefab. The card table tests don't use the tree. They only need the load to succeed. The talent tree tests need the full panel with its wired buttons and tweens. That builder should move into the shared test scenes and be exported, so the talent tree and tester-tools tests can register the real panel and its 3D kit from one place.

Because the boot now runs its own code before a tower is entered, the random sequence will probably differ from the hand-built setup. The fixed seeds may then no longer produce the layouts the tests depend on. I have to search again for seeds that put a locked mystery card and the skip card in the second row for each tower the tests use. The traps seed of 1 may still work. The main and powers seeds need to be chosen again, which gives `SEED_MAIN = 1` and `SEED_POWERS = 3`. The comment above the constants still describes what they are for, so it stays.

There are some edge cases to watch. The difficulty now goes through `ChangeDifficulty` instead of being set on the field. So each difficulty a test passes in has to be a valid index for that method. The avatar is also always Aeon. The old setup gave every character the same prefab, so nothing the tests relied on depended on which character was chosen. The timing in engine seconds should be long enough for any fades on the title and the lobby transition. I may need to tune it if a panel is still fading when a card is clicked.

The tests should still show the same things: with the seeded layouts, the locked mystery card and the skip card appear in the second row, and the power and card confirmations behave as before. Now they should also show that a run started from the title on a given difficulty reaches the lobby with Aeon as the avatar. A second run in the same process should also find the Start scene rebuilt cleanly, with no manager left over from a previous test.